Some of the program's SQL names its parameters in a different case than callers do, for example @id when a property is ID. Those commands fail to bind today. Also, a caller that closes and disposes the shared connection itself makes the next getConnection throw, when it should just reopen. The new screen and print tests depend on both working.

Right now getConnection reuses the thread's connection only when it is non-null, open, and pointed at the current DbPath. Otherwise it opens a new one. The trouble is that reading State or FileName on a disposed SQLiteConnection probably throws ObjectDisposedException. So if code closes and disposes the connection itself, the next call crashes instead of reopening. I'll move that condition into a private IsOpen helper that catches ObjectDisposedException and returns false, so a disposed connection is simply replaced. The users counter logic stays as it is.

Parameter names are the other problem. Dapper passes property names like ID, but the SQL says @id. Rather than go through every statement, I'll hook the static SQLiteConnection.Changed event once, in a static constructor of DbUtils. On NewCommand, it sets Parameters.NoCase on the SQLiteCommand. This covers every command, including ones Dapper creates, but only once DbUtils has been touched. The tests should check two things: that a case-mismatched parameter binds, and that getConnection after an external Dispose hands back a working connection.